In the level selection panel's button creation loop, the code carries a redundant cast on the instantiated button and a throwaway local for the button component. Tidy this up so the loop reads more simply, with no change in behaviour or in how buttons are laid out.

Inside the per-level loop, the panel calls Instantiate on m_levelButton and casts the result with "as GameObject". It then positions the new button's transform by row and column, fetches CELevelButton into a local, and stores that local in m_levelButtons[levelID]. The cast is probably redundant: if m_levelButton is declared as a GameObject, the generic Instantiate overload already returns GameObject. I still need to check its declared type before dropping the cast. The local is used only once, so it adds nothing.

I'll drop the cast and assign GetComponent<CELevelButton>() straight into the array slot. The transform positioning and the m_areButtonsCreated flag stay as they are. The same edge case exists before and after: a prefab without CELevelButton still leaves null in the slot. No other files need to change.